The building upgrade panel leaves out the capacity row for some building types. Collectors, storages, barracks and similar buildings either show no capacity line or show the wrong one, so players cannot see what they gain by upgrading. Every building with a capacity should show its current capacity and the gain at the next level.

The upgrade panel and the info panel pick their rows with a switch on BuildingType. Only the older names are handled today: CreditMine and the other mines, the vaults, Garage, Bunker and DroneStation. The newer types, such as CreditCollector, CreditStorage, Barracks, Headquarters and Drone, probably fall through without a capacity line. They use the same constants, so the simplest fix is to add them as extra case labels beside their counterparts. I prefer that to a separate branch or a general lookup, because it reuses the DisplayProperty calls that already exist. The remaining vault and storage pairs still need the same check.

The existing upgrade test should pin this down. It should read Capacity from Conf.Instance.GetBuildingConstant for the server building's type. Then it should assert a "Capacity" entry whose InfoLabel is capacity[level] and whose NextValueLabel is capacity[level + 1] minus capacity[level]. This needs level + 1 to be a valid index.